The PC-DMIS settings cannot yet describe which environment a configured PC-DMIS entry belongs to, or in what order entries should be tried when the tool looks for a usable installation. Both need to be readable from the settings file so the start-up and probe handling can pick the right PC-DMIS instead of relying on a fixed choice. Existing settings files without these values must keep loading. Separately, the specification-check helper does not belong among these plain settings data classes. It should live with the other helper-program code and behave exactly as it does today.

This file mostly holds plain data classes for the settings, such as ClsPcdSettings, ClsPcdMsg and PcdSet. ClsPcdSettings ends with CtsServerID and has nothing that says which environment an entry serves or how entries rank against each other. So I am adding a string Environment and an integer SearchOrder next to the existing properties. Keeping them on the same class, rather than in a separate lookup keyed by server ID, keeps each PC-DMIS entry in one object. An integer order also sorts directly. A settings file written before this has neither key, so after deserialisation Environment is Nothing and SearchOrder is 0. Whatever consumes these values, probably the start-up path around RunningPCDMIS and CanUsePcd, must treat those defaults sensibly. I still need to check how it ranks several entries that all have 0.

The same file also holds ClsSpecificationCheck. It is a helper-program locator, not settings data. Its constructor sets Vendor, ExeName and the uninstall GUID, then asks SpecificationCheckPath for the exe. That method opens the uninstall key in the 32-bit registry view, read-only, reads InstallLocation and returns the exe path only if the file exists. Otherwise it returns Nothing, and Available stays False. WorkingPath is composed under CommonDocuments without creating a folder. I am taking the class out of this file. FrmFirst's CheckOnStart still calls New ClsSpecificationCheck, so the class has to exist in exactly one place in the project. If the move leaves two copies, there is a duplicate type. If it leaves none, the build breaks. The relocated code should keep the same lookup, the same Available rule and the same error handling through WriteErrorMessage.

There is one naming detail to watch. Inside ClsPcdSettings, a property called Environment now hides System.Environment. That is harmless while the class holds only auto-properties, and it does not affect code in other classes. Still, any future code added to this class that needs the system type has to qualify it. Wherever the specification-check class ends up, its Environment.GetFolderPath call must still reach System.Environment. The form already fully qualifies Application.Exit, which suggests such collisions are being kept in mind.

A test should load a settings file without the new keys and confirm it still yields the defaults. It should load one with both keys and confirm the values round-trip. It should also check that the specification check still reports unavailable when the registry key, the InstallLocation value or the exe is missing.